In the transition rule editor, I need to be able to add a second forest type to an existing transition scenario from inside the editor. I pick classifier values and maximum softwood and hardwood ages, and the entry should then appear in the list and be saved to the scenario lookup table. Right now this path has no test coverage, so it can break without anyone noticing.

The existing test already works in the editor: it adds a transition option, checks the row in tblTransitionRuleOptions, checks that the proportion is 1.0, and checks that the options grid has two rows. What it does not cover is the other half of the editor, adding a forest type through btnAddForestType. That button opens a modal dialog with a classifier picker in pnlTransitionalForestTypeClassifiers, plus numSwMax, numHwMax and btnAdd. The flow depends on the modal returning, the forestTypes list refreshing and selecting the new entry, and a row being written with the right scenario and classifier set. Any of those steps could fail silently.

I will extend the same test rather than write a new one, because that editor state is already built there. I use WhenModalOpens to script the dialog before clicking, since the dialog is modal. The assertions should confirm that the list grows to two items, that the selected item displays as "Pine,Forest", and that tblSPUGroupTRScenarioLookup has exactly one row for scenario 1 with ClassifierSetID 2 and EndSWAge 60. The ClassifierSetID of 2 assumes the fixture holds only one set before this one, which probably needs a look. If the editor code does not yet refresh or select the new entry, it has to change too.